The lists of light names and cvars are written out twice. The held-flame transform hints repeat every flame root name, and the full cvar reset list repeats every held-light cvar. If a new light kind or flame name is added to one list but not the other, it quietly breaks the full reset or leaves flames showing. Each name should be defined in one place only.

Right now HeldFlameVisualTransformHints is a literal array: the candle first-person particle name, "Flames", "flame", "fire" and "lightSource". AllLightCvars is another literal array that repeats the held-light cvars (TorchOff through BurningShaftLit) and then adds HelmetLightOff, NVGOff and $LightDrainPerSecond. The first part of each list copies names that the flame-root list and the held-cvar list in this class already hold. So I want each list built from the narrower one plus its extra entries, using LINQ Concat and ToArray, rather than kept as a separate copy. I still need to check that FlameVisualRootNames holds exactly the flame names the hints used to list, including the candle particle name. If it does not, switching over changes which transforms get their effects turned off.

The main trap is static initialization order. Static readonly fields run in the order they are written. If FlameVisualRootNames or AllHeldLightCvars comes after the field that uses it, Concat gets null and the type initializer throws. AllHeldLightCvars seems to come first, but I need to confirm where FlameVisualRootNames sits. A test should check that the full cvar list equals the held list plus the three extras. It should also check that the hint list contains every flame root name plus "lightSource" with no nulls.